The item tests still build the player by hand: they bolt on a collider, rigidbody, movement, tap-to-move, a gun, hand bones and an EventSystem, and they hang the ghost controller on a separate object. The Game scene's player now arrives already assembled, as the game ships it. Adding the same parts again gives a doubled gun and doubled movement, and the ghost setup no longer matches where the game keeps it. The tests should take the player as the scene provides it, so they exercise the real assembly and only add what a given test replaces.

Right now `Player(LevelController)` in the item tests takes `level.player` and adds a `BoxCollider`, a `Rigidbody`, a `ThirdPersonCharacter`, `TapToMove` and a `ShootingHandler`. It grounds the player right after the rigidbody, then parents three hand and weapon placeholders under "Spine_03", creates an EventSystem and steps a frame. The combat and boss helpers assemble the player the same way. The level's player now comes out of the Game scene with its collider, gun, hands and movement already in place. Adding them again stacks duplicate components, and those fight over input and physics. So the helper should shrink to grounding the player and stepping once, and the doc comment should say the parts are there "as the scene holds it".

Ghosts follow the same pattern. `GhostLevel` creates a standalone "Ghosts" object through `Inspector.Add<GhostController>`. Since the scene's player now carries a `GhostController`, a second controller would be a stray. I'll still build the ghost prefab with `Ghost()` before the level exists, since that was the order before. Once the level exists, I'll set `ghostPrefab` and `ghostSkills` on the player's own controller with `Inspector.Set`. One thing still needs a look: whether the player's controller reads those fields only after the level is built, rather than in an earlier setup step. If it reads them earlier, setting them after construction would come too late.

Two weapon tests replace the gun on purpose. They add their own `ShootingHandler` with specific ranges or a specific bullet spawn. With the scene's `PlayerShootingHandler` already on the player, those tests would have two shooters, and either one could fire or pick targets. I'll destroy the scene's handler immediately before adding the test's own, and leave a comment saying the test's gun replaces it. I considered configuring the existing handler instead, but that would tie these tests to that handler's setup path. The tests were written around a plain `ShootingHandler`, so removing and replacing keeps their intent. The combat test that swaps in its own `PlayerShootingHandler` needs the same removal.

The item spec also changes. It used `skills.Grenade` as its `Skill`, while the same setup registers `PassiveDecreaseItemsCooldown` in the skills dictionary. With the real player assembly, the shipped grenade skill's upgrades probably now feed into the item's cooldown or duration. That would shift the numbers away from the spec's `Cooldown = 5` and the test's `duration`. A bare `ScriptableObject.CreateInstance<Skill>()` is a card with no upgrades, so the item's timings stay exactly what the spec says. That keeps the cooldown and duration assertions meaningful without me needing to reason about upgrade math. I'll say so in a comment beside it.

Elsewhere, `CombatJobsTests.Level` and `BossActionsTests.Level` stop adding colliders, bodies, movement, tap-to-move, melee and EventSystems, and their doc comments add that the player is on the ground. The joystick-drag test in the combat tests relied on hand-built joystick objects. It moves into a new end-to-end suite that starts the first mission from the menu with the shipped player, and there the joystick, attack button and item slots are the real ones.

The tests should pin down the following. Walking and item behaviour must still work with no parts added by hand. Each replaced-gun test must end up with exactly one shooter, and that shooter must be the test's own. The ghost must spawn from the prefab given to the player's own controller. The item cooldown and duration must match the spec values exactly, which shows no upgrade is leaking in.